The value that records which source file's context an open C++ file is parsed in is hard to work with. Its type is named as if it described a project, although it stands for a file. Its members are single letters: one holds the file path, and two separate methods answer "is this valid" and "is this not valid". Code that decides on the detached-source tip, standalone status and the reference search scope is therefore hard to read and easy to get wrong. I want the type and its members named for what they are, with no change in behaviour.

Today CppFileSession holds its master unit as a ProjectContext and reads it through opaque members. `h` is the path of the source file that provides the context. `c()` answers whether the context is valid. `a()` is used where the code needs the opposite. The timer tick uses `a()` together with an empty `h` to decide whether to show the DetachedSourceTip. It uses `previousUnit.c()` to decide whether to start the thread that notifies the backend. The standalone property returns `h == null` only when `c()` holds. The reference search reads `h`, looks up a file id, and widens the scope when `masterFile.c()` is true.

The trouble is naming, not logic. "ProjectContext" suggests a project, but every use treats the value as a handle to one file: something with a path that may or may not be valid. Having both `a()` and `c()` means a reader has to check whether they really are complements. The log messages already speak of "a source file that includes" this header, so the code and its comments do not match.

I will rename the type to FileHandle and the path member to Path. I will also collapse the validity check into a single member, `i`, and write the negation out as `!i` at the detached-tip check. An alias or wrapper would leave two names for the same concept. Keeping `a()` beside the validity member would keep the ambiguity I want gone. The member `i` is still terse, but one flag plus an explicit `!` is easier to reason about than two methods.

The risky step is replacing `a()` with `!i`. That is only correct if `a()` is exactly the negation of the validity check for every value, including `default(FileHandle)`, which the constructor, the tick and RefreshMasterUnit all rely on. I need to confirm this on the type before collapsing them. If `a()` also tests something else, such as an empty path, the detached-tip condition would change. The default value must also still read as not valid, so that a session starting without a context does not start the backend notification thread, and so that `default(FileHandle)` passed to RequestTranslationUnit keeps meaning "no preferred context".

Other code has to follow. ClangSourceAnalyzer stores and accepts the value, so its field and constructor parameter take the new type. I can leave the field name `_projectContext` as it is for now. The backend's RequestTranslationUnit and LookupFileId, PendingMasterUnit, and whatever builds these values probably all need the new type too, and I will go through each caller. The `ToString()` used in the "Extending reference search scope" log line should be checked so the log text stays useful. The `referenceHighlighter.c` call now gets `MasterUnit.Path` and needs no other change.

Tests should confirm that behaviour is unchanged. The detached-source tip should appear only for an invalid unit with an empty path while WarnAboutDetachedSources is set, and disappear when the setting is off. The standalone property should be true for a direct source whose valid unit has no path, and false otherwise. The reference search should widen its scope only when the master path is set, the location is not exact, and the lookup returns a valid handle. A tick with an invalid previous unit should not start the notification thread.